Reading CALIBRATION_PASSED while the current test is the first one, RANGE_1_POS_BEF, throws an index-out-of-range error. For any other positive test, the result wrongly depends on the previous range's negative test. Each positive test should be judged on its own result, so the calibration tool can report a verdict without crashing.

Right now the CALIBRATION_PASSED getter always returns the AND of PassFail at currentTest and PassFail at currentTest minus one. The comment says tests come in positive/negative pairs per range, so pairing only makes sense when the current test is the negative one. At index 0 (RANGE_1_POS_BEF), the index becomes -1 and the array access throws. For later positive tests, the check silently pulls in the negative test of the previous range.

The layout seems to put positives at even indices and negatives at odd ones, so I branch on parity. An even index returns only its own entry, and an odd index keeps the pair check with i - 1, which is never negative. I'd rather do this than just guard index 0, because that would leave the cross-range pairing in place. I still need to confirm that the enum ordering really alternates positive and negative throughout. Tests should cover index 0 not throwing, a positive test ignoring a failed previous negative, and a negative test requiring both of its pair to pass.